The raster download panes never hear back from the engine. The engine computes a download list and reports progress for each download, but nothing turns those reports into something the panes can react to. As a result, download lists and progress never show up. The engine's reports need to reach the panes so users can see what will be downloaded and how each download is going.

This class is the raster module entry point. It already finds services lazily through FindService, for example ImageClassificationService and RasterFunctionEditorService. What it lacks is an implementation of the _IRasterServiceCallback members OnDownloadListComputed and OnReportDownloadStatus, so the engine's callbacks go nowhere useful. I'll add those as explicit interface implementations in their own region. Each one publishes a framework event, DownloadListComputedEvent or DownloadProgressEvent, with args that carry exactly the values the engine passed in: the item property set, the hr and the clipping flag for the list, and the task key, uri, completion value and hr for progress.

I prefer events over having the module hold references to the panes. Panes come and go, and several may listen at once, so subscribing through the event bus keeps the module decoupled. The event and args types live in the DownloadRasters utils namespace, which this file needs to import. I still need to check that this class declares _IRasterServiceCallback and that it is registered with the engine. I also need to check whether the callbacks arrive off the UI thread, which subscribers would then have to handle. A test should confirm that each callback publishes once and carries its arguments through unchanged, including failing hr values.